The FirstTime flags are read and written through bare numeric indices across the codebase. Index 10 means "sound on" and 9 means "music on", but nothing at the call sites says so. Each use should read as the setting it refers to, so readers stop depending on comments and mistyped indices are less likely.

In PowerUpManager, PlayDrag, PlayRetract and PlayExplose each gate their audio on GameManager.FirstTime[10]. A comment in PlayDrag explains that index 10 is the sound toggle for every power-up sound in the class. SoundManager, PopUpManager, Island and the tests index the same array with other raw numbers. The magic number is the whole problem: the meaning lives in comments, and one wrong digit would silently read the music flag or a tutorial flag instead. I'll switch to the named index GameManager.SoundOn. I'll keep the existing bool array and not introduce separate properties, since saving and loading probably rely on FirstTime staying a single indexed array.

The named index must equal 10 exactly. If it doesn't, existing saves will map to the wrong setting. Behaviour stays identical: sound plays only when the flag is true, and the loop settings don't change. Every other raw index in the project still needs a look so the conversion is complete. The options test should keep asserting that toggling Sound flips FirstTime[GameManager.SoundOn].